The evaluation-scenario names this evaluator uses (Normal, LowMemory) no longer match the renamed scenarios now used across the analysis code (such as Medium, Complete, Fast), so this file fails to build. It should build again while its volume thresholds stay the same.

Right now the evaluator calls EvaluationRequest.DetermineEvaluationSettings twice. The call with EvaluationScenario.Normal fills RequiredNormalVolume, and the call with EvaluationScenario.LowMemory fills RequiredLowVolume. After that it runs the strategy. The scenario switch in DetermineEvaluationSettings now uses Medium where Normal was, with the same 8 MB minimum, 128 MB maximum and 0.05 proportion. It uses Complete where LowMemory was, with the same 32 MB minimum, 1 GB maximum and 0.33 proportion. So I map Normal to Medium and LowMemory to Complete. I do not pick some other scenario that only looks close by name. The enum also probably lives in the calnera.analysis.preferences namespace now, so this file needs that using.

Nothing about behaviour should change. The remaining callers of the old names elsewhere still need a look. A test should check that, for a fixed extent, RequiredNormalVolume and RequiredLowVolume come out with the same values as before the rename.